The splash screen form still carries Visual Basic designer and Edit-and-Continue leftovers. It keeps a static list of weak references to every instance created, marks itself with a VB-specific designer attribute, and builds its label fonts by converting the string "0" to a byte at runtime through the VB compiler services helper. None of this does anything useful in a C# project, and the instance list grows for the life of the process. Please clean the form up so it reads and behaves like ordinary C# WinForms code, with exactly the same appearance and startup behaviour.

Right now the SplashScreen constructor wires up SplashScreen_Load, then locks a static `List<WeakReference>` called `__ENCList` and adds a weak reference to itself before calling InitializeComponent. The class also carries `[DesignerGenerated()]` from Microsoft.VisualBasic.CompilerServices. Nothing else in the form reads `__ENCList`, so it only ever gains entries. They are weak references, so the forms themselves can still be collected. But the list keeps the WeakReference wrappers alive and never trims them, and the lock adds a small cost to every construction. The pattern is an Edit-and-Continue bookkeeping idiom that only makes sense under VB tooling, and the attribute is the same kind of marker.

The fix is to delete the field, its Fields region, the lock block and the attribute outright. I could keep the list and prune dead entries, but nothing consumes it, so that would be maintaining dead weight. The three font constructions for Version, Copyright and ApplicationTitle each pass `Conversions.ToByte("0")` as the GDI charset argument. That parses a string at runtime to produce zero. A plain `(byte)0` gives the identical value and is what the C# designer itself emits, so the fonts render exactly as before. Sizes, styles and the Bold on ApplicationTitle stay unchanged.

Once those go, `Microsoft.VisualBasic.CompilerServices` has no users in this file and `System.Collections.Generic` was only there for the list, so both usings can be dropped. I keep `Microsoft.VisualBasic` itself, because the rest of the form may still use something from it. Version and copyright text are often filled that way, and I'll check before touching it. The project reference to the VB assembly stays for now. Other forms probably carry the same `__ENCList` pattern, and they are worth a look separately, but this change is scoped to the splash screen. The partial class declaration also needs a check that no other part of SplashScreen refers to `__ENCList`. If one does, the build will break.

Behaviour should be identical, so the checks are straightforward. The project compiles without the removed usings. The splash screen still shows with the same fonts, and each label's Font.GdiCharSet is 0. The Load handler still fires once per instance. Constructing and disposing the form repeatedly should no longer leave any static collection growing. That gain is easy to assert by the simple absence of the field.